The service is being brought up on Linux, but checking whether a watched file is hard-linked calls into kernel32, which exists only on Windows. On Linux that check should still report whether the file has more than one link instead of failing. Windows behaviour should stay as it is.

Today IsFileHardLinked opens the file through a CreateFile P/Invoke, read-only with read sharing. If the file cannot be opened, it reports no hard link. On Linux there is no kernel32, so this path cannot work. The natural equivalent is the link count that stat reports. Mono.Unix's UnixFileInfo exposes it as LinkCount, and a count greater than 1 means the file is hard-linked. I'll branch early on RuntimeInformation.IsOSPlatform and leave the Windows path untouched.

One edge case is a missing file. UnixFileInfo would throw where Windows would simply answer false, so I check existence first. I use File.Exists on the full name instead of activeFile.Exists, because Exists caches its answer and FileManager reads it later. Touching it here could probably leave FileManager with a stale value. The Mono.Unix package reference still needs adding to the project. A Linux test should cover three cases: a plain file gives false, a file with a second link made via ln gives true, and a nonexistent path gives false rather than throwing.